Several test classes each reach into the game by hand to put back a few private or public statics (the shop's store object, the singleton's player instance, the icon object, player_prefs' first-run defaults) so that a test starts as a fresh player would. This is piecemeal and breaks whenever a new static matters. Every test should start from a clean, freshly started game without each class patching statics on its own.

Today the shop tests and ads tests call `Obchod.Zabudni`, which uses reflection to null `Purchaser.obchod` and `singleton.playerInstance`. `IkonaTests` nulls `ikona_skript.go` directly. `LookTests` re-runs `player_prefs`' type initializer and, in its `Dispose`, zeroes four `_menu` fields. Each class only fixes the statics its author happened to trip over. I want one place that brings the game's statics back to their declared values, and I expect it to sit behind `Host.Reset()`, which every class already calls first. I still need to check that it really covers these fields before I drop the manual resets. Once that holds, `Zabudni`, the `System.Reflection` import and the hand-written resets can all go. The `Host.SceneChanged += n => Obchod.Log()` hook in `AdsTests.Level` also goes. It adds a new handler on every call and would need its own cleanup.

With statics cleared between tests, no test can lean on values an earlier test left behind. A test that needs a value has to set it itself. So the vehicle tests set `hrana_levelka` and `whole_stage_level`, and the hint test sets `whole_stage_level = 0`. The full-stage continue/restart checks move into the win test that already plays stage 7. `LookTests` builds its sound menu through the shared `Scenes.Options` helper instead of wiring its own mixer. Tests should show that a reset run matches a fresh start, for example that no ads show before the threshold and that the icon loads again.